In the game controller's hero positioning code, the world-space point computed from the screen's left edge is held in a variable named `StLW`. The name is cryptic and makes the layout math for the left and right hero slots hard to follow. Rename it to something self-explanatory, with no change to where the heroes end up.

The setup code converts a screen point at 5% of `Screen.width` and y = 0 into world space through `camera.ScreenToWorldPoint`. It uses the negated camera z as the depth. The code then shifts `leftHero` to that x plus its offset from `centerHero`, and moves `rightHero` by subtracting the same x and adding `lHeroX`. The variable holding that world point is called `StLW`, which is unclear. Anyone reading the left/right hero placement has to work out what it means. I'll rename it to `leftEdgeWorld`, since it is the world-space position near the screen's left edge. This matches the wider readability pass that replaces names like `flag`, `sa`, `n` and `a` elsewhere.

This is a pure rename. All three uses, the declaration and the two position assignments, must change together. The arithmetic, including the asymmetric formula for `rightHero`, stays exactly as it is. I'm not touching `lHeroX` or the duplicated offset expression, so behaviour can't shift. The only check needed is that it compiles and the heroes land in the same positions on a few screen widths.